Each location test class (the snake's interior, the snake's cave, the lake bed, the vault, the market and others) carries its own private copy of the same small helpers. These read an item's state, check whether a cutscene is playing, get a collider or a hero's position, and wait for cutscenes to end. The copies are already drifting apart. They should live in one place so the location tests stay consistent and are easier to maintain.

Right now WnetrzeWezaTests declares its own State, Playing, Reksio and Collider wrappers over AdventureManager.Instance, plus a Done that runs "wait 1" up to 120 times while CutsceneScript.IsPlaying and then asserts it stopped. GrotaWezaTests has the same set plus PlayOut. DnoJezioraTests, SklepienieTests and RynekTests have Kretes, and DnoJezioraTests and RynekTests have a Play that waits a fixed number of seconds. Sklepienie and DnoJeziora inline the Done loop inside PlayOut. Fixing a timeout in one copy therefore leaves the others untouched. HostRun is already the static class the tests use to start a GameHost, so I'll move these helpers there as public statics and pull them in with `using static HostRun;`. That keeps every call site unchanged, so I don't need a base class or qualified calls. HostRun needs `using UnityEngine` for Vector3.

The edge case is name collisions. Each class still declares `M`, and some declare helpers like Area, Instruments, OnPath, Carried and Object. None of them may clash with the shared names, and whatever stays local should keep winning. Every location test class that uses these helpers needs the same cleanup, not only the ones here. The existing tests are the check: they should behave exactly as before, and a cutscene that never ends should still fail on the Assert.False in Done.